When the shipping form opens, the user's saved state should be preselected and shown first in the state list. Today it only comes first in the pre-filtered list. When the view re-filters the states by country, the saved state drops back into its normal place. Users then see the wrong state first or have to search for it again.

Right now the loader keeps the raw `list` as `States`. It builds `FilteredStates` from the states matching `ShippingInfo.CountryId` and moves the saved state, matched by name ignoring case, to the front of that subset only. The view filters `States` by country again, probably when the country changes or on load. That filtering starts from the unordered `States`, so the saved-first ordering is lost. The fix is to put the saved state first in `States` itself and then derive `FilteredStates` from it. Any later country filter then keeps the saved state at the front. Reordering again inside the view would mean the ordering logic lives in two places.

The saved state is looked up with both the country ID and the name, so a same-named state in another country is not chosen. States with a null `Value` never match. When nothing matches, `States` is the list unchanged, and `StateName` still falls back to the first filtered state when there is one. The view's filtering code still needs a look to confirm it reads `States`. A test should check that the saved state comes first in both `States` and `FilteredStates`. It should also check that a same-named state from another country is not promoted.